The report grid's Excel export has no test coverage. A user who exports the grouped report should get a saved file whose header row and data rows show the group, subgroup, concept, net, discount, VAT and total amounts exactly as they appear on screen, followed by an "Archivo Guardado" confirmation. A regression here would go unnoticed today.

The existing report test loads data, opens the report form, double-clicks the "01.- Cargo Fijo" row and checks the detail-by-concept window. It stops there, so the ExportarAXLSToolStripMenuItem path is never exercised. That path asks for a destination file, writes the grid out and shows a message. I can extend the same test rather than start a new one, because the form f7 is already populated and the fake dialog object d already queues file names in Archivos and records messages in Textos.

I'll queue a fresh temp .xls path named with a GUID so parallel runs don't collide, click the menu item, and assert that the last message is "Archivo Guardado". The file is probably written as tab-separated text, so I'll split lines on tabs. The test should fix the exact header row (GRUPO, SUBGRUPO, CONCEPTO, NETO ($), DESCTO ($), IVA ($), TOTAL ($)) and one known data row, the traffic line with 360, 0, 68.4 and 428.4. That checks number formatting and column order, not only that a file appears. I'll delete the temp file at the end of the test.